When a statement ends with one stray token after a complete expression, the interpreter ignores it instead of reporting it. For example, "x = 1 )" and "If 1 < 2 )" run as if the ")" were not there, and so does the same mistake on an ElseIf line. Only leftovers of two or more tokens are caught. Also, "Write Line 1 +" pops up a stray message box reading "1" before the "A value is missing." error. Any extra word at the end of a line should be reported as "'…' is not expected here.", with no stray dialogs.

Each statement handler in this file calls EvaluateExpression and reads element 2 of the result, which is the first token the evaluator did not consume. The check that follows decides whether words are left over, and if so it reports the token at that index as unexpected. Today the check is errorIndex < tokenCount. The token array is indexed from 1, so the last real token sits at index tokenCount. When the evaluator stops just before that final token, errorIndex equals tokenCount, and the strict comparison lets the line through. That is why a single trailing ")" is silently dropped, while two stray tokens are caught. When the whole line is consumed, the stop index is probably tokenCount + 1, so <= still lets correct lines pass.

The fix is to compare with <= in every place that uses this pattern. In this file those are the Write Line path, the later evaluation at position 3 that reads into text, the Write path without a newline, the Sound.Play path, and the general assignment at the bottom. I could try instead to make EvaluateExpression return a different stop position. But every caller already reads index 2 as "first unconsumed token", and other code probably depends on that meaning. Changing the evaluator's contract is riskier than correcting the comparisons. I also update the comment above the first check so it reads "not past the token count".

The same off-by-one exists outside this file. The If condition check and the ElseIf check compare against ArrayEx.GetCount(_p_tokens) with <, and so does the other condition handler. These need the same change. In the ElseIf handling, the line is re-tokenized, and tokenCount then still holds the count from the earlier line. I have to refresh it from _p_tokens right after re-tokenizing, or the tokenCount > 0 guard and any later comparisons run against a stale value.

While tracing "Write Line 1 +", I find a leftover Forms.ShowMessage("1", "Message") in the expression evaluator, right before it reports _p__norightoperand. It has to go. It blocks the run with a dialog and makes the error path noisy. Nearby, the power-operator loop reads the next operator as _p_tokens[Newpos][3] without trimming, while the other comparisons probably expect trimmed text. I wrap it in Text.Trim so a padded token compares correctly.

For edge cases, a line whose expression takes up every token must still pass. That relies on the evaluator returning an index past tokenCount when it runs out, and the existing passing tests for valid lines should confirm that. An empty line after re-tokenizing an ElseIf is covered by the refreshed tokenCount and the > 0 guard. Indexing _p_tokens at errorIndex is now always within the real tokens, so the reported word is the actual stray token.

Tests should extend the ReportsEachError cases. They should expect "')' is not expected here." for "x = 1 )", for "If 1 < 2 )" closed by EndIf, and for the same stray ")" on an ElseIf line. They should also expect "A value is missing." for "Write Line 1 +". To catch stray dialogs, I run the program while automatically answering any form other than the editor and collect the titles. The assertion is that no title was collected. The timer-driven dismiss loop in the file-closing tests already does this, so I lift it into a shared Editor helper and have the closing tests call it too.